When the database refuses a save because it is busy or locked, the subject, muscle group and setting pages close as if the save worked, and the user's edits are lost. Instead, a failed save should leave the page open with its edits. The failure should still be reported, so the user can try again.

Today the save methods on the subject, muscle group and setting view models assign whatever the repository's Save returns, and they return true even when it returns -1. That -1 is the failure value, and the failure has already been reported. The caller then pops the page. In the muscle group page, an exception that HandleException handles also returns true. In the subject page, a handled exception falls through to return true. So in all three pages the edits vanish while nothing was stored. The fix in each view model is to check for -1 before touching the stored id, so an existing id survives, and to return false. Handled exceptions should also return false.

To test this from the UI, I need a real failure rather than a mock. A test helper can open a second SQLite connection on the same database path and run BEGIN IMMEDIATE, which holds the write lock. The app's writes should then fail once its wait for the lock runs out, while reads keep working. The helper returns a disposable that rolls back and closes the connection. A second helper returns the page just under the top of the navigation stack. With these, a test can check the things that matter. The support page appears once, the original page sits beneath it with its edits still in the view model, and nothing was stored.